When reading locations from a database fails, the handler marks only that database as errored and is meant to move on to the next one. Instead, the transaction scope gets completed a second time after the catch. That throws and stops the processing of the remaining databases. The transaction scope should be completed exactly once per database.

In the catch block around the location select, the code calls tranScope.Complete(), sets companiesLocationList.IsError, and logs the exception through _exceptionLogService. Execution then falls out of the version-check block and reaches the unconditional tranScope.Complete() just before con.Close(). Calling Complete twice on a TransactionScope throws an InvalidOperationException. So the "only this database is errored, continue with the next" behaviour the comment describes does not hold. The exception escapes instead.

I could drop the Complete from the catch, but the author clearly wants the scope committed even on a failed read. So I track it with a local flag, scopeCompleted, declared before the version check. I set it after the catch's Complete and skip the trailing Complete when it is set. The early-return path that closes the connection and returns Ok is untouched. A test should have one database's location read fail and check that later databases are still processed and that no exception escapes.